The settings builders and readers are cluttered with redundant casts. Nullable int results of AsInt are recast to int?, and pattern-matched values are recast from the original object even though a typed variable is already bound. This is noise and risks analyzer warnings. Remove these casts and keep behaviour unchanged.

In AddSoftSiteExportLimit and in the method that sets both enabled and power, SiteExportLimitInWatts gets `(int?)limit?.AsInt(Watt.Unit)` or `(int?)power?.AsInt(Watt.Unit)`. The null-conditional already produces a nullable result, so the cast probably adds nothing, assuming AsInt returns int. I still need to confirm that, because if it returns something wider, dropping the cast won't compile. The null case stays the same: a null limit still leaves EnableSiteExportLimit false and the watts null, and UpdateIntentExportLimitTimestamps still runs after it.

The same cleanup fits the readers. The `(int)` around ProductModelDefaults AsInt calls goes. In the switch expressions, each arm already binds a typed variable (b, d, dec, l, i) but then recasts `o` or `currentValue`, so each arm should use its own variable. Casts that really narrow or convert, such as double to int or long to decimal, stay. A test should check that null and non-null limits produce the same intent and desired patch as before, and that each reader arm still converts bool, double, decimal, long and int the same way.